The claim-form view models, including HPSecondMortgageUnsoldResidenceViewModel, no longer compile. The bare `MoveProfile` field type no longer resolves cleanly, and the named arguments passed to `_pageNodeManager.Next` no longer match its parameters. The build needs to succeed again with the same save-then-advance flow.

This view model keeps a `_moveProfile` field typed as plain `MoveProfile`, which depends on a using directive to find the DTO class. Something else named `MoveProfile` is probably visible in this scope now, most likely a namespace `Services.DTO.MoveProfile` that holds the class, so the short name is ambiguous or binds to the wrong thing. I'll write the field type as `Services.DTO.MoveProfile.MoveProfile`. A using alias would also work, but every claim view model declares this field the same way, and qualifying it in place keeps each file self-contained with no extra alias to maintain. The field stays `protected`, because subclasses probably read it.

The submit path calls `UpdateMoveProfile`, then `SaveDraft`, then `_pageNodeManager.Next(this, _parameter, onDoubleTap: true)`. The third argument is named, and named arguments bind by name, so a renamed parameter breaks the call. It has to become `navigate: true`. Other callers that pass `viewModel:` or `forwardTransition:` need them renamed to `currentViewModel:` and `navigate:`. Whether `navigate` means exactly what `onDoubleTap` meant still needs a check in the page node manager. A test should confirm the solution builds and that submitting this expense saves the draft and moves to the next node.